The threat timeline stats treat "no severity" using the `severity.undefined` value, but elsewhere the no-severity case is now represented by `severity.none`. Alerts and groups with no known severity must keep being left out of the per-severity counts and the last-day items. Otherwise they are mis-bucketed or miss the skip check.

Right now `ThreatTimelineStatsService` reads each object's severity with `Get("severity", severity.undefined)`. It treats `severity.undefined` as the "unknown" marker. In the period aggregation, such groups are skipped with `continue`, so they add nothing to any day's total. In `ToLastDayItem`, such an alert still gets a dated `alertTimeLineItem`, but no severity key is set on it. The enum's sentinel for a missing severity is moving to `severity.none`, probably along with other files. If this file keeps using `undefined` as both the fallback and the comparison, the skip checks won't match what the rest of the code considers "no severity".

I'll change both the default passed to `Get` and the comparison in both places, so the fallback and the check stay in sync. Changing only one of them would make a missing field produce a value the check doesn't catch. I should also confirm whether `severity.undefined` still exists or is still produced anywhere, since objects carrying it would now be counted. A test should show that an alert with no severity, or with `none`, produces a dated item with no severity count. It should also show that such groups add nothing to daily totals, while known severities still count.